Resampling a downloaded LOD image onto the full-resolution grid sometimes reads past the end of the image data. This happens when a normalized trace or sample position lands on or beyond the last LOD row or column, and it crashes or returns garbage. Positions at the edge should map to the last valid pixel.

Right now each full-resolution position (rFull, cFull) is normalized by subtracting traceMin or sampleMin and dividing by xFullSteps or yFullSteps. The result is truncated to a long, giving sourceIndexR and sourceIndexC. The flat index is then built in column-major order as sourceIndexC * shape[0] + sourceIndexR, and that is used to index transposedData. Nothing keeps the truncated values below shape[0] and shape[1]. At the upper edge of the range, either from floating-point rounding or because the full range maps onto exactly shape[n] steps, the index can equal the dimension size. Then the read goes past a column, or past the end of the array.

I'll clamp each index with Math.Min against shape[0] - 1 and shape[1] - 1 before forming the flat index. That keeps the nearest-neighbour lookup and just replicates the edge pixel. The alternative of changing how xFullSteps or yFullSteps are computed would shift every sample, not just the edge. I'm not clamping the low end. Negative values would need rFull below traceMin, which the loop bounds probably rule out, but that needs a look. A test should resample at the maximum trace and sample and check that the last LOD pixel's value comes back with no out-of-range access.